The mobile app's bottom menu offers only Trade, Blotter and, when chat is enabled in the build configuration, Chat. There is no way to reach the Copy app from the main navigation, so users cannot open it the way they open the other apps. The Copy app should appear in the bottom menu, placed second between Trade and Blotter, and selecting it should make it the root screen.

BottomMenuViewModel receives a factory per app (Func<TradeAppViewModel>, Func<BlotterAppViewModel>, Func<IChatAppViewModel>) and builds a fixed list of BottomMenuAppItemViewModel entries. Each entry carries an AppKind, a localized name, a view-model type and an action calling navigationService.NavigateAsRoot with a freshly created app. Chat is appended only when buildConfiguration.ChatEnabled is set. The Copy app is missing simply because it has no entry and no factory. I will inject Func<ICopyAppViewModel> and insert an entry with AppKind.Copy and MobileStrings.CopyAppName right after Trade. The factory goes through the interface, as chat's does, but the item's type argument is the concrete CopyAppViewModel. I'm assuming that type is what menu selection gets matched against, which still needs a check. Putting it second keeps it unconditional and ahead of the optional Chat entry.

Adding a constructor parameter breaks every call site. The container should resolve the new factory, provided ICopyAppViewModel is registered, which I still need to confirm. The startup test builds the menu directly, so it needs the extra argument. Its expected order becomes Trade, Copy, Blotter, with Chat added when enabled. It also executes items[1], so it should now expect a CopyAppViewModel as the single back-stack entry, with that item selected and its command disabled.